The migration test confirms that every model table gets created and that certain stored procedures appear in the generated script. It does not check that each migration class is actually picked up by EF Core. A migration that is missing its attributes could therefore drop out of the chain without anyone noticing. The test should fail when that happens.

Right now the test gathers the table names from the model and asserts there are more than 50. It then asserts that none of them is missing from the created set, and that the script contains the expected CREATE PROCEDURE statements. None of this notices a migration class that EF Core fails to discover. A class without its DbContext or Migration attributes still compiles. If its tables are also created by some other migration, or its effects are only procedures the test doesn't check, it silently vanishes from the chain.

The cheapest guard compares two counts. One is the number of types in the AppDbContext assembly that are subclasses of Migration, found by reflection. The other is the count that IMigrationsAssembly.Migrations reports, obtained through context.GetService. If the counts match, every declared migration is registered. Comparing counts is enough, and I don't need to match names. One edge case is an abstract or intermediate base class deriving from Migration, which would inflate the reflection count. That probably doesn't exist here, but it is worth a look. No other code needs to change.